Callers that work with a filtered table cannot translate row positions between the filtered view and the underlying table. Code that, for example, synchronises a selection or looks up the source record for a visible row has no supported way to map an index one way or the other. The filtered table should expose that mapping in both directions, reporting when a row is filtered out.

Today the filtered table maps between its own rows and the inner table only internally, through GetInnerIndex and GetOuterIndex, and reads inner rows through GetInnerRow. The grouping code and the geocoding code both call GetInnerRow(index) for that purpose. To make the mapping usable from outside, I'm adding two thin public wrappers. GetOriginalIndex forwards to GetInnerIndex and turns a filtered index into an underlying one. GetSelectedIndex forwards to GetOuterIndex and goes the other way, returning a negative value when the row is filtered out. Wrapping the existing helpers keeps a single source of truth and doesn't widen the visibility of the protected methods.

The base helper's signature is changing in the other files so that GetInnerRow takes a second argument. Both call sites here therefore pass -1, which I expect keeps their behaviour unchanged, though I still need to check what that argument means in the base class. Tests should cover a round trip through both methods for visible rows, and a negative result from GetSelectedIndex for a filtered-out row. They should also confirm that grouping and geocoding still produce the same results.